The POS LAN client class is hard to read because almost every call is fully qualified: hex logging goes through global::Infrastructure.Utility.hexString(...), BCD and LRC helpers through global::Infrastructure.Utility, array copies through System.Array.Copy, and the timeout timer is built as System.Timers.Timer. The long prefixes hide the message layout and make the logging lines hard to scan. I want this file to use short names, matching the tidy-up in the sibling classes, with no change in what is sent to the terminal, what is logged, or how timeouts behave.

Right now the class spells out namespaces everywhere. The constructor creates TimeoutTimer as a System.Timers.Timer and wires OnTimedEventLan through an unqualified ElapsedEventHandler. The 0x89 and 0x92 receive paths, SendMsg and DataReceivedHandler all log raw bytes through global::Infrastructure.Utility.hexString(...). SendMessage0x91 builds the request with global::Infrastructure.Utility.StringToBCD for the length field, the requested and total amounts and up to nine signed sub-amounts. It computes the trailing byte with global::Infrastructure.Utility.GetLRC and moves every field with System.Array.Copy, even though Array.Copy without a prefix already appears at the bottom of DataReceivedHandler.

Nothing is broken here. The goal is readability and consistency. The sibling serial client is being cleaned up the same way, and it already calls Utility.StringToBCD without a prefix. SendMessage0x91 is mostly offsets and copies, and the prefixes push the offsets (8, 16, 24, 35 and so on) off to the right, so shortening the calls makes the layout easier to check by eye. For the hex logging I want the call to read as msg.hexString(), req1.hexString(), state.Buffer.hexString(), so the thing being dumped comes first.

I considered a using alias for Utility, or leaving hexString as a static call and only dropping the global prefix. I decided against both. The other files already call Utility directly, and the receiver-first form keeps the log statements short. The cost is that hexString has to be usable as an extension method on byte arrays. I need to check its declaration and the static class around it, and adjust them if they don't fit. The same goes for the plain Utility name: inside namespace Telbebex.Pc2Pos, the global:: prefix was probably there to reach a root-level Infrastructure namespace. I have to confirm that the short Utility name resolves to the same class through the file's usings and doesn't collide with anything in Telbebex.Pc2Pos.Infrastructure. Otherwise StringToBCD or GetLRC could bind to a different implementation, or the file won't compile.

Timer is the riskiest shortening. If System.Threading, or any other namespace with a Timer type, is imported next to System.Timers, the bare name becomes ambiguous. ElapsedEventHandler is already used without a prefix, so System.Timers is probably imported, but I'll check the using block. Array and Environment only need System, and Environment is already used bare. The related files also drop a couple of using directives that are no longer needed, which is the same kind of cleanup.

Behaviour must not change. The byte arrays must be identical in both branches of SendMessage0x91: the single-amount branch and the multi-amount PC2POS branch that strips the total off authAmount. That covers the STX, the BCD length, the 0x91 header bytes, the amounts at their offsets, the print list with its three-digit length, the sub-amounts and the LRC. Log text must be identical too, including the hex dumps. I'm not touching anything beyond names in this pass. That includes the stray "8888"/"9999" error logs, the lrcValidat range and the differing print-list copy lengths between branches.

A test should pin down the output of SendMessage0x91 for one amount and for several amounts, with strPrnList set to "0" and to a real list. It should compare the exact bytes handed to Send, especially the LRC byte. A second check should confirm that hexString called as an extension gives the same string as the old static call for a sample buffer. A third should confirm that the timeout still raises OnTimedEventLan.